The demo script shows only whether a spawned Masked wears Ixrolia. It never shows what a player sees when they consume a VelbeVio. That effect is the main thing the mod does, so the script should also cover it.

The script should put a VelbeVio in the local player's hands and print its name and tooltip. It should then have the player use it and report the outcome: alive and what they hold with its value, or dead. It should also list any Masked that Ixrolia brought and how far away they stand. The config file in the working folder should still decide the result.

Today the script spawns a Masked, lets his Start run, and prints whether an IxroliaSkin is on him. None of that touches the figurine. The consume path in IxroliaItem.ItemActivate is never run: the roll, despawning the held object, and then either the golden pizza or the consumer's death plus the Masked. A user reading the output can't tell which outcome their PizzaChance, MinMasked and MaxMasked settings produce.

I'll add a section after the Masked report. It spawns the figurine the way the game spawns scrap: instantiate IxroliaRegistry.Prefab under RoundManager.Instance.spawnedScrapContainer at the player's position, then NetworkObject.Spawn. PizzaSpawner.ForceGrab puts it in the player's hands. The test helpers do the same thing, but the script stands on its own, so I'll write it out inline rather than depend on the test project. It then calls UseItemOnClient(true), since ItemActivate ignores anything but a press and needs a holder. After that I advance Engine.Run for a few seconds so the runner's coroutines can finish: pizza spawn and catch, or dressing the new Masked. The player type needs a using for GameNetcodeStuff.

For the report, the pizza branch leaves the player alive and holding the new item, so I print its name and scrapValue, with "nothing" if the hands are empty. The death branch prints that the player is dead. Only Masked whose IxroliaSkin has FromIxrolia set should be listed, so the Masked from earlier in the script is probably left out unless it also carries that flag. Printing toolTips[0] assumes the item has at least one tooltip, which needs a look. The consume tests already pin down both outcomes, including the spawn radius.